In the payment reconciliation, the currency and issuer RFC checks compare against the wrong SAT values. Payments that are correct get flagged with a currency or issuer error, and real mismatches can be missed. The currency should be compared with the SAT currency and the issuer RFC with the SAT issuer RFC, including in the verification ("Comprobacion") report.

In this branch of the row validation there are two comparisons with their SAT fields swapped. The first check compares `_MonedaPago` with `RFCEmisorSAT` and appends `WS_MessageErrorMonedaPago`. The second compares `_RFCEmisorPago` with `_MonedaPagoSAT` and appends `WS_MessageErrorRFCEmisor`. A currency code such as MXN almost never equals an RFC, so a clean payment still gets both error abbreviations added to `_Errores`, and its status cannot come out as "Pago correcto.".

The fix is to swap the right-hand operands: `_MonedaPago` against `_MonedaPagoSAT.Name` and `_RFCEmisorPago` against `RFCEmisorSAT`. The Trim/ToUpper normalization and the error messages stay as they are. I'm not swapping the messages instead, because then each error would still be judged on the wrong comparison. The test should load the "Comprobacion" report for a date range and check that the matching payment (NoDocumentoPago 'PAG-SAT') has status "Pago correcto.". A similar pair of checks elsewhere in the file may have the same swap, and that still needs a look.